The shared static ZClass.Playerturn is misleadingly named. It reads like "whose turn is it", but it actually remembers which seat opened the current round, with 0 meaning no round yet. It sits next to playTurn and is easy to confuse with it. Rename it so its meaning is clear everywhere it is used.

In this three-player mode, GetFirstPlayer checks ZClass.Playerturn. When it is 0, it draws playTurn from Random.Range(1, 4), which gives 1 to 3, and stores that value. Otherwise it advances the stored seat by one, wraps anything above 3 back to 1, and copies the result into playTurn. The field never tracks the live turn. It only records the round's opener, yet its name and the comment in ZClass ("whos turn is it") say the opposite. It also sits right beside playTurn.

I am renaming the field to firstPlayer and fixing its comment, not only the comment, because the confusing name shows up at every call site. The rotation logic stays exactly as it is, including the wrap at 3 here and at 4 in the four-seat modes. Every reference has to move together: the other GetFirstPlayer variants and the reset to 0 in TouchScript. If any reference is missed, it will probably fail to compile, which makes a stray one easy to catch. A test should check that the first round picks a seat from 1 to 3 and that later rounds go 3 to 1.